Exported CSV readings and their reloading in data management depend on the device's regional settings. On a phone set to a locale that uses a comma as the decimal separator, the export writes numbers in that format. Reading a file back parses with whatever culture is active at the time. A file written on one device and read on another, or read after the locale changes, can then fail with a format error or come back with the wrong values. Exported numbers should be written in one fixed format, and every device should read that format the same way regardless of language settings.

In this view model, each CSV cell value is read with float.Parse(value.ToString()), which uses the current culture. This happens in three places: the resistivity branch before ConvertResistivity, the branch that only rounds (where the value is parsed for the NaN/infinity check, again for GetRoundedFloatValue and again for GetNumberOfDecimalsPointForSensorParameter), and the branch that converts from the header's rootUnit to the user's unit through GetConvertedParameterValue. On the writing side, the data model builds rows with RawValue.ToString(), with mean.ToString("0.0000"), and with the raw ParamValue, all in the current culture too. Under a comma-decimal locale, "1,5" lands in a comma-separated file and splits into two columns. A reader under a different culture either throws FormatException or misreads the value.

The fix is to choose one culture on both sides. I'll use CultureInfo.InvariantCulture for every number the export writes and for every float.Parse that reads it back. Another option is to keep the current culture and escape or quote the fields. That would still leave files unreadable across locales, and the CSV delimiter is a hard-coded comma anyway, so invariant is the only choice that holds up. The sibling view model has the same three parse sites and needs the same treatment, including a System.Globalization using wherever one is missing. I'll write the parse calls inline instead of adding a helper, so the change stays as small as the existing code style.

Files exported before this change on a comma-decimal device will now be misread, so existing user data is the main edge case. The non-numeric failure mode stays as it was: a non-number still throws. NaN and infinity are still detected after parsing, and their handling doesn't change. Separately, the mean calculation currently crashes when a record has null LiveDataModels. Using a null-conditional there yields a null entry, which the loops then have to skip. That's worth fixing in the same pass, since it sits on the export path.

A test should export and re-import under a culture such as de-DE and check that values like 1.5 round-trip exactly, that the mean row uses '.' with four decimals, and that the column count doesn't change. It should also check that parsing behaves the same under en-US.